The Up and Down keys in a date field step the day, month or year, but the expressions that compute which part to step pass a plain number where a date-interval kind is expected. That fails under strict type checking. The stepping should keep working with explicit, type-correct code.

In the key handler, Keys.Up and Keys.Down call DateAdd with 4 - 2 * DatePosition as the interval. That is an Integer, and it only reaches DateAdd through an implicit conversion to DateInterval. Probably the project is moving to Option Strict, where that conversion is a compile error. The arithmetic itself is right. The comment there says Day = 4, Month = 2 and Year = 0, so positions 0, 1 and 2 give 4, 2 and 0.

I could replace the arithmetic with a Select Case that picks named DateInterval members, or switch to DateTime.AddDays/AddMonths/AddYears. Either would mean rewriting two branches for no change in behaviour. An explicit CType to DateInterval keeps the documented mapping and fixes only the typing. I apply it to both the Up and the Down call. A test should check that Month Up on "31.01.2024" still gives "29.02.2024", and that Day Down and Year Up step one unit of the selected part.